The local variable names in the click handler that opens the goods detail view are cryptic: `tGoodsDetailGo` and `detailGD`. They don't say what each value holds. Rename them to describe their contents, matching the clearer naming used elsewhere in the UI code. Behavior must not change, so the code is easier to read and maintain.

When the goods rect is clicked, the handler finds the object named "View". It loads the "Prefabs/GoodsDetail" resource into `tGoodsDetailGo` and instantiates its transform under View. It then takes the `GoodsDetailPC` component into `detailGD` and calls `InitView(ids)`. The names are hard to read. `tGoodsDetailGo` carries an unclear prefix and suffix for what is simply the loaded prefab. `detailGD` abbreviates the type in a way that doesn't match `GoodsDetailPC`.

I'll rename these to `goodsDetailPrefab` and `goodsDetail`. That follows the pattern I'm using for the chapter detail handler, with `chapterDetailPrefab`, `chapterDetailTrans` and `chapterDetail`. `viewTrans` and `detailTrans` are already readable, so I'll keep them. This is a pure rename of locals. The resource path, the "View" lookup, instantiation and the `InitView(ids)` call stay the same. No other code can reference these locals, so nothing else has to change. There is no new behavior for a test to pin down. Clicking a goods rect should still open the detail view as before.